In account setup, anything in the view that depends on whether the account is Gmail or Yahoo does not update after discovery finds the provider's servers. It keeps showing what it showed before discovery, so users of those providers do not see the provider-specific guidance that is meant for them.

IsGmail and IsYahoo are probably computed from _found, the discovered or suggested server settings. After the discovery lookup, and again after GuessAsync, _found is reassigned from Found, then Suggestion, then its old value. _found is a plain field and not an observable property, so the bindings never learn that these computed values may have changed. Any element bound to them stays frozen at its initial state.

The simplest fix is to raise OnPropertyChanged for both names right after each assignment to _found, before TryAsync runs, so the view updates while the connection is still being tested. Another option is to make _found an observable property with a NotifyPropertyChangedFor attribute. That is tidier, but it changes a field that other code may rely on, so I would look at its other uses first. I should also check whether _found is assigned anywhere else, for example on reset or in the manual entry path, where the same notifications would be needed. A test should discover a Gmail address and assert that PropertyChanged fires for IsGmail and that IsGmail is then true.